Graph analysis tables behave wrongly in several related ways. A distance column restored from a saved project is not picked up again for the slot it was saved from, so it is replaced or trips the name assertion. The straight-line (Luftlinie) column is hidden unless routes are shown. Asking for data at an index equal to the line count is accepted when it should be rejected. A held cancellation error stays visible after switching to plain line display. Saved columns should survive reloading, Luftlinie should always be visible, out-of-range rows should be refused, and stale cancellation errors should clear.

The distance columns are created in the order given by GetDistanzColumnTypes: Luftlinie, then Entfernung, then Fahrzeit. Its own comment says CurrentGraphanalyseDistanzColumn takes the first GraphanalyseDistanzColumn it finds, so the column that gets saved is the Luftlinie one. The initialisation loop, though, only reuses InitialGraphanalyseDistanzColumn when spokeInfo is Entfernung, and it asserts that the restored name equals GetDistanzColumnName for that slot. A restored Luftlinie column therefore meets the Entfernung slot. The names probably differ, so the assertion fires and the saved column lands in the wrong place. The loop also remembers the Entfernung column as the initial one for the next run, which keeps this mismatch in place every time the table is initialised again.

The fix is to key both places on Luftlinie: where the restored column is taken over, and where the created column is stored back into InitialGraphanalyseDistanzColumn. I also need to update the inline comments and the summary on GetDistanzColumnTypes so they name Luftlinie. I could instead reorder the types so Entfernung comes first, but the summary warns that reordering changes which column is saved and restored. That would shift the problem onto existing saved files rather than fix it.

MakeColumnVisible currently returns true only for Entfernung or when the display mode is Route. Once Luftlinie is the primary, persisted column, hiding it in Line mode makes no sense, because a straight-line distance exists whatever the display mode. I'll make both Luftlinie and Entfernung always visible and leave Fahrzeit dependent on Route mode. Entfernung stays visible as it is now, so nothing changes for it.

The data accessor that fills data1, data2 and data3 rejects only nID < 0 and nID > LinesCount, and a comment even notes that nID == LinesCount passes, unlike in GetLine. That is an off-by-one: index LinesCount is one past the last line. Changing the test to nID >= LinesCount makes it return false the same way GetLine does. Any caller that relied on the extra index probably deserves a look, but an index equal to the count cannot name a real line.

CheckExistingCancellationError has an outer guard that already requires _attachedRoutingWorker?.Cancelled == false. The inner condition then ORs that same check with LineDisplayMode == Line. Because of the outer guard, the Line branch can never be reached. So when a routing run was cancelled and the user switches back to plain lines, the error is never cleared, even though lines need no routing. I'll drop the worker check from the outer guard so the inner condition decides, and I'll change the summary to mention plain lines. A null worker still will not satisfy the first half, because null == false is false.

Tests should pin down several things. Loading a saved analysis should reuse the restored column for Luftlinie without an assertion failure. Luftlinie and Entfernung should be visible in Line mode, while Fahrzeit shows only in Route mode. The accessor should return false at LinesCount and true at LinesCount - 1. After a cancelled worker with a cancellation error, switching to Line mode should clear the error.